Passwords for both the `usersTesis` and `users` tables are stored as plain MD5 digests, so the same password always gives the same stored value. New registrations should get salted bcrypt hashes, and existing accounts stored with MD5 must keep logging in without a reset.

Today the registration insert into usersTesis stores MD5(@pass), and both logins compare pass = MD5(@pass): the email one here and the usuario one against users in the other class. MD5 has no salt, so identical passwords produce identical stored values. I want the hashing to stay in Postgres, so I'll use pgcrypto: crypt(@pass, gen_salt('bf')) on insert. On login I'll match pass = crypt(@pass, pass), where crypt reads the salt back out of the stored bcrypt value, or pass = MD5(@pass) for rows stored earlier. Rehashing old rows during login would need a separate update, so I'll leave them as they are for now.

One edge case is an old MD5 row passed to crypt as the salt. It won't produce a matching value, so the MD5 branch decides those rows. I still need to check that the pgcrypto extension is enabled and that the pass columns can hold 60-character bcrypt values. For tests, after registering I'll assert that the stored pass is no longer md5('clave') while login still works. The seeded users row in the other test should be inserted with a bcrypt hash too.